The weighted-random helpers in the shared Helper class name their list parameter `vers`, which says nothing about what the list holds. Anyone reading NormalizeChanceValue, GetRNDIndex or Sum has to work out from the body that it is a list of chance weights. Please give the parameter a clear name so the code reads on its own. Behaviour must stay exactly the same.

NormalizeChanceValue takes a list of TableValue weights. It divides the first entry by the total from Sum, turns each later entry into its share plus the previous bound, and then forces the last entry to 1. GetRNDIndex rolls Random.Range(0f, 1f) and returns the first index whose bound is greater than the roll, or 0 if none is. Sum just adds the values. All three call the list `vers`, which is unclear shorthand, so a reader has to learn from the body that it holds selection weights. I'll rename the parameter to `chances` in all three methods. That matches the word "Chance" in NormalizeChanceValue and says what the entries are.

This is a pure rename of a parameter. Because C# callers can use named arguments, I still need to search the project for any call that passes `vers:` explicitly. I expect there are none, but that needs a look. The arithmetic, the in-place mutation, the returned list reference and the fallback to index 0 all stay as they are. The same clean-up of vague locals is happening in a few other files, such as `sh` becoming `defaults` and `multAble` becoming `multiplier`. No new test is needed. An existing check that weights 1 and 3 normalise to 0.25 and 1 should pass unchanged, and that is the thing to confirm.